When an EchoP3 echo record or header arrives truncated, the Read methods accept it and then read past the end of the buffer. A truncated echo or header should be rejected cleanly with false, so malformed input never causes an out-of-range read.

The echo's Read rejects the buffer only when idx + 22 >= data.Length, so it needs just 23 bytes from idx. Its own comment says an echo takes 34 bytes. The header Read rejects when idx + 23 >= data.Length, so it needs only 24 bytes, but the header is 30 bytes long. A buffer that passes these checks but is still short gets past the guard. The following reads, such as the ByteArray.BytesToLongVVO3 calls and data[idx++], then run off the end. That probably throws instead of returning false.

I will make each guard require the full record size: idx + 33 for the 34-byte echo and idx + 29 for the 30-byte header. I will also update the comments to match. One up-front length check fits how these methods already work, and it is simpler than checking before every field. I still need to confirm that the field reads after each guard really add up to 34 and 30 bytes. Tests should cover the boundaries. A buffer with exactly 34 bytes left from idx must parse as an echo, and one with 33 must return false. The same applies to the header with 30 and 29 bytes.